The search options object stores the search term only after SQL preparation, so anything reading SearchTerm never sees what the user actually typed. A null term also fails in the constructor. The term should be kept exactly as entered, with escaping happening only where it goes into SQL.

Right now the SearchOptions constructor runs searchTerm.PrepareAsSqlValue() and keeps only that result. The existing comment admits the consequences: callers never get the raw input, and a null term throws before SearchTerm is assigned. The term gets encoded once for every possible use, but its only job there is SQL escaping, which belongs to each query that places the term. Here I store the term as given and drop the BusinessObjectSearch.Data and BusinessObjectSearch.Managers usings, which were probably there only for that call.

The risky part is that every query that now reads SearchTerm must escape it itself where it builds the SQL. I still need to go through the search controller and the query builders and check each use. Otherwise a term like O'Neil breaks the statement or gets escaped twice. A test should search for "O'Neil" against the OCRD and OINV data and expect exactly those rows. It should also check that SearchTerm returns the text unchanged.